When translating a script item's calculated measures, a failure partway through the calculation properties can leave some script translations already recorded in the shared results while the script item itself is never updated. The output then holds a partial, inconsistent set of translations for that item. Translations for a script item should be recorded only once every one of its calculations has been translated and applied.

Right now, inside the try block, the loop over scriptItem.CalculationProperties builds a ScriptTranslation for each calculation and adds it straight to translatedObjects. It also fills calcPropTranslations with the new caption and display folder. After that loop, a second pass rewrites each CalculationProperty's CalculationReference and DisplayFolder and puts it back into scriptItem.CalculationProperties. If anything throws at any point in this sequence, such as the XML lookup, the caption lookup, or the second pass, the catch block runs, but the translations already added stay in translatedObjects. The collection then claims work was done that never fully reached the script item.

My fix is to collect the new translations in a local list first. I copy them into translatedObjects only after the rewrite loop has finished. This makes the per-item outcome all-or-nothing without changing how each translation is built. I don't need to add a way to remove entries in the catch, because it is simpler never to add them early. What the catch does afterwards stays the same. A test should force a failure on a later calculation property and assert that translatedObjects contains none of that script item's translations. On the normal path, the same translations should still appear as before.